Tests fire add-in menu commands through a test-harness helper that digs through the fake host's command groups and invokes the callback by reflection. Tests should be able to ask the simulated SolidWorks application itself to run a named menu command, the way the host would.

Today Harness.Click takes an SldWorks and a menu item name. It searches application.CommandManager.Groups for the single item with that Name, reads its Callback string, and calls the method of that name on application.CallbackObject by reflection. That is host behaviour, since dispatching a menu click to the add-in's callback is the host's job. It lives in the test harness only because that was convenient, and it is the only reason this file pulls in SolidWorks.Interop.sldworks.

I'm moving the dispatch onto the simulated application as a RunCommand(menuItem) method. I'll keep the same lookup, a single item matched by name, so an unknown or duplicated name still fails loudly. Then I can delete Click and the now unused using directive. Every call site in the add-in tests changes from Harness.Click(app, name) to app.RunCommand(name). That covers the HTML export, the animation export, the no-template and no-document failures, and the HTML Settings, Register and About items. The existing tests already check the message boxes and converter log lines for these commands, so they should keep passing unchanged.